The text extractor marks a listing as having gas when the description only mentions a lawn ("газон"), because any word containing the letters "газ" counts as gas. Listings such as "Участок с газоном." should leave Gas unknown so that utility data is not falsely reported.

In the enrichment method, Gas is filled by calling Read with a positive pattern and a negative pattern over the title plus description. The positive pattern is just the substring "газ", unanchored. It therefore fires inside unrelated words: "газон" and its forms ("газоном", "газонокосилка"), "газета", and any word that merely contains those letters somewhere after its start. The negative pattern ("без газа", "нет газа", "газа нет") is fine and stays as it is.

I want to keep the broad stem so that "газ", "газа", "газовый", "газификация" and "газопровод" still count, so I will not list whole words. Instead I anchor with \b so the stem must start a word, and I add a negative lookahead for "он" and "ет" to exclude the lawn and newspaper families. .NET treats Cyrillic letters as word characters, so \b behaves correctly there. One trade-off is that compounds such as "автогаз" will no longer match, which is probably acceptable. The test should enrich a property with the description "Участок с газоном." and assert that Gas remains TriState.Unknown, while the existing assertions for the "без газа" cases continue to pass.